In the 3D drawing code, the project material type is imported under the alias `WSC`. The name does not say what it refers to, so the `Wood` class's `material` property, its constructor and `DrawMember` are hard to read. I want the alias to say plainly that it is the material. This is part of a wider cleanup that removes confusing casts and magic numbers elsewhere.

At the top of the file, `DORVADEX.Project.Material` is aliased as `WSC`. That alias is the declared type of `Wood.material`. It is also what the constructor instantiates and the type of the `material` parameter in `DrawMember`. Anyone reading `WSC` has to scroll up to find out it is just the project's material class. I could drop the alias and fully qualify every use, but that adds noise for no gain. Importing the whole `DORVADEX.Project` namespace is also an option, but it might clash with other names in this file, which I'd have to check. Renaming the alias to `Material` keeps the single-point import and makes every use self-explanatory.

Inside `Wood` the alias, the property and the parameter then share the name `Material`/`material`. C# handles this, since a type name and a lowercase member name don't collide, and the alias resolves at namespace scope. I still need to check that nothing else in this file already declares or imports a `Material` type, or the alias will become ambiguous. The alias is file-local, so other files are unaffected. There is no behaviour change: a clean build is the test.